When starting a calibration stream fails, the view stays stuck in Startup. The exception is only traced, so the user cannot retry or close it normally. A failure during startup should return the view to the Stopped state. Its stream event subscriptions should be released too.

The start method sets RemainingStreamTimeDouble and sets StreamState to Startup. It then fires CollectInputDataAsync on a background task. Inside that method, any exception from configuring or starting the calibration stream lands in a catch that only calls Trace.WriteLine. The existing comment even says the view can stay in Startup. The outer ExecuteSafeAsync handler never sees these errors, because they are swallowed inside. So nothing moves the state out of Startup, and the view is wedged.

The fix belongs in that catch block. I could rethrow and let the outer handler deal with it, but that handler only throws a new InvalidOperationException. It doesn't restore any state. Instead, in the catch I keep tracing the exception. I unsubscribe OnCalibrationDataCollected and OnCalibrationStreamCompleted from _apiService, so a retry doesn't add duplicate handlers. Then I set StreamState to Stopped via Application.Current.Dispatcher.Invoke, since this code runs off the UI thread. The comment at the call site needs updating to match. A test should force the start to throw and assert that StreamState ends up Stopped and that neither handler is still attached.